Users who hold only the mobile field-view permission ("ofis.mobilSahaGor") cannot open the Mobile Warehouse Count Slips screen from the main menu. Today the screen opens only with count-approval or warehouse-count rights. Field-view users should be able to open it too, because they need to see field counts.

Right now btnMobilSayimlar_ItemClick lets the user through if KullaniciSession.YetkiVarMi("ofis.mobilSayimOnay") is true. Otherwise it falls to YetkiSistemi.UyariGosterIfYok("ofis.depoSayim"), which probably both checks the right and shows a warning when it is missing. So a user with only "ofis.mobilSahaGor" is blocked and warned. The licence check for MobilSaha and the tab opening come after that, and I leave both alone.

I'll add a second silent YetkiVarMi check for "ofis.mobilSahaGor" to the same chain of && conditions, before the warning call. Keeping the call that shows the warning last means the warning appears only when all three rights are missing, and short-circuiting means a user who qualifies never sees it. I also update the comment to match. Whether frmMobilSayimListesi itself limits what a view-only user can do still needs a look. A test should confirm that a user with only mobilSahaGor opens the form with no warning, and that a user with none of the three rights gets exactly one warning.